The revive counter in GameManager is a field called `count`, and a comment is needed to explain that it holds the revives left. Anyone reading GameOver, Revive or CompleteMethod has to look up that comment to understand the checks. The field should have a name that says what it tracks. Gameplay should stay exactly the same: three revives to start, and the same CannotRevive and revive-count UI behaviour.

Today `count` starts at 3 in Awake. Revive decrements it. GameOver calls UiManager's CannotRevive when it equals zero, and then always passes it to ChangeReviveCount. CompleteMethod leaves it alone, and its summary comment says so. The name `count` says nothing about any of this, so the first line of the Awake comment exists only to explain the name. The fix is to rename the field to `revivesLeft` and update every read and write. Those are in Awake, GameOver, Revive and the CompleteMethod doc comment. I also trim the Awake comment so it no longer restates what the name now says. I keep the part about who decrements the field and when CannotRevive fires. I considered adding a constant for the starting 3, but a rename alone keeps the change minimal and free of behaviour changes.

The field is private, so other classes cannot refer to it. I still need to check for any string-based or serialized reference to `count`. The rename changes nothing at runtime. The equality check against zero, the order of calls in GameOver, and the decrement in Revive all stay as they are. A test should confirm that after three Revive calls GameOver triggers CannotRevive and reports zero, and that CompleteMethod does not change the value.